Every place in this form that opens the HID device before starting a background job passes the access mode and share mode to ListForHidDevice as bare numbers (0xc0000000 and 3). There are six such places: the gain-table process, driver-mode work, saving and reading the device serial, and the two CMOS mode settings. A reader cannot tell from those numbers that the device is opened for reading and writing and shared for reading and writing. The calls should express that meaning by name, without changing how the device is opened.

Each of these handlers follows the same pattern. It checks that VID_List has items (one also checks b_IsDeviceOn) and selects index 0. It then calls ListForHidDevice with CompareDevice, DeviceType_List.Text, the literal 0xc0000000, the literal 3, false, false and 1. After that it hands OpenHIDHandle to a Worker, or in one case starts GainTableProcess, on a new Thread. The two literals are the access and share arguments for opening the HID handle. They are written out in six places with no hint of what they mean.

By the Win32 convention, 0xc0000000 is GENERIC_READ (0x80000000) OR'd with GENERIC_WRITE (0x40000000). 3 is FILE_SHARE_READ (1) OR'd with FILE_SHARE_WRITE (2). The intent is a read/write handle that other openers can also read and write. Anyone checking whether the serial-number or CMOS workers open the device with enough rights currently has to decode hex by hand. A typo in one copy, say 0x80000000 or 1, would go unnoticed.

I'll write these values using named constants from the Win32Api class: GENERIC_READ | GENERIC_WRITE and FILE_SHARE_READ | FILE_SHARE_WRITE. This keeps the call shape identical, so ListForHidDevice and the Worker constructors are untouched. I could instead add a form-level field or a small wrapper that does the "select first VID and open" step. That would collapse the duplication, but it changes the structure of six handlers, and the request is only about readability. Naming the flags where the calls are made keeps each call self-explanatory and leaves the rest of the form as it is.

Before relying on those names, I need to confirm what Win32Api actually declares. GENERIC_READ, GENERIC_WRITE, FILE_SHARE_READ and FILE_SHARE_WRITE must exist there with the standard values. Their types must also fit the parameters of ListForHidDevice. If GENERIC_READ is declared as uint and the parameter is uint, 0x80000000 | 0x40000000 stays 0xc0000000 without any sign issue. If a constant is an int, the high bit would overflow or force a cast, and I need to check that before compiling. If any constant is missing, it belongs in Win32Api next to the existing P/Invoke declarations, not inline here. Other files that make similar calls with literals would benefit from the same treatment, but that is not needed for this fix.

The edge cases are about exact equivalence. The OR of the named flags must equal the old literals bit for bit, or the device could open read-only or exclusively. That would make the Worker's writes fail, or block another tool holding the device. The remaining arguments (false, false, 1) and the surrounding conditions, including the b_IsDeviceOn check in the gain-table path, stay exactly as they are.

For a test, the key check is that the two combined expressions evaluate to 0xc0000000 and 3. A small assertion on the constants in Win32Api covers that. Beyond that, running one of the flows, for example reading the device serial, against a connected device should show the handle still opens and the worker behaves as before.